The end-to-end game tests need another pass. The PvP code exchange test has both players take their teams through the select-all button, so picking teams one at a time on the PvP panel is never exercised. The first player should take each of their three teams individually, and the test should still confirm "(3/3)" and three defending teams. The tower climb test waits long enough after pressing auto-battle that the battle screenshot can land too late. That first capture of the stage and buff icons should come sooner.

The PvP test runs two game processes. The first presses F3, clicks `Btn_SelectAll`, screenshots `Text_Start`, presses `Btn_Defend` and reads the code out of `Input_Own`. The second also starts with `Btn_SelectAll`, so the per-team `Btn_Selected` toggles in `List_OwnTeam` are never driven. I'll have the first player click `List_OwnTeam/0`, `/1` and `/2` `Btn_Selected` one at a time, and keep select-all for the second player. That way each path is covered once, which beats duplicating the whole test. The assertions stay as they are: `"(3/3)"` in `Text_Start` and `List_Defend GList items=3`, plus a non-empty base64-looking code. Those now prove that three separate clicks reach the same state as select-all. I'll also reword the second player's comment so it says that player takes all three teams, since only that player still uses the button.

In the tower test, after `Btn_AutoBattle` the script waits 4 seconds before capturing `Text_Stage` and `Holder_BuffIcon`. It then waits 20 more and captures `Text_Stage` again. I'm shortening the first wait to 2.5 so the early capture probably lands while the opening battle and its buffs are still on screen, not after the fight has moved on. The exact timing still needs checking against how fast auto-battle runs now. The later 20-second wait and the boss-floor-10 expectation stay the same.

These edits go with others elsewhere in the tests. The fighter count in the talent test goes from 35 to 42 starting fighters, and a new job test checks that the priests' class picker holds six classes with the Judicator unlocked. I should make sure the roster growth doesn't change which three teams `NewGameWithThreeTeams` gives either player.